The star burst code in the Star class is hard to follow because its local variables have cryptic names. `g` holds the star's grid position at the moment it bursts, and `_y` and `_x` hold the row and column being cleared. Anyone who reads the vertical and horizontal branches has to work backwards to see what each one refers to, which makes the distance and target logic easy to misread. The wanted outcome is that these locals say what they mean, with no change to how stars fly, split into copies or time their arrival.

When a star bursts, Burst stores the current gridPosition in a local named `g`. In the vertical branch it casts `g.y` to an int `_y`. It then sends the original star to `spawner.GetMinX(_y)` and sends an instantiated copy to `spawner.GetMaxX(_y)`. The horizontal branch does the same along a column with `_x`, using GetMinY and GetMaxY. In both branches, distance is the truncated absolute offset between `g` and the new gridPosition. Everything works. The trouble is reading it: `g` looks like gravity or a generic vector, and the leading underscore on `_x`/`_y` follows the field convention this codebase already uses for `_creep`, `_anim` and `_maxSpeed`. That makes them look like members rather than locals.

I'll rename `g` to `startGrid`, because what matters about it is that it captures where the star was before gridPosition gets overwritten. That point matters in the distance calculation, since gridPosition has already been reassigned by then. `_y` becomes `row` and `_x` becomes `column`, because that is what each branch clears. I considered dropping the locals and casting `startGrid.y` inline at each use. I'm keeping them: the vertical branch uses the index four times and the horizontal branch six, and a named row or column reads better than repeated casts.

This is a pure rename, so behaviour must not move. In particular, distance stays an int truncated from the grid offset, as the existing comment says. When both vertical and horizontal are set, the horizontal branch still spawns a copy for the column minimum and leaves distance at the row value. The stray double semicolon after `TargetFromGrid()` in the else branch is harmless, and I'll leave it alone to keep this focused. Other files in the same cleanup get similar renames, such as Bomb's offscreen target, Polygon's inside flag and BalloonColors' parse locals. None of them affects Star.

No new behaviour needs a test. An existing or quick play-mode check should still confirm three things. A vertical star ends at GetMinX/GetMaxX of its row. A horizontal star ends at GetMinY/GetMaxY of its column. A star that is both produces four flyers, with distance taken from the row.